When a string parameter is typed on the numeric-pad/keyboard view model, the validity check runs against the displayed (masked) text instead of what the user actually entered. A correct entry can therefore be flagged wrong, or a wrong one accepted. Validation should use the real typed characters.

Today a key press in the plain append branch appends to PnEditValue, and the later checks call parameter.CheckValue(_pnEditValue), both after key handling and in the other input path further down. The comment I'm adding reflects the situation: for string input the edit value can hold masked text, so CheckValue sees the mask rather than the entry. There is an _innerValue field that is meant to track the raw text, but in the plain append branch it is never updated. So the fix is to also append key.ToString() to _innerValue there, and to pass _innerValue to CheckValue when StrInput is true, keeping _pnEditValue for numeric input so that behaviour stays the same.

I'll switch both CheckValue call sites, not just one, so the two paths agree. Backspace and clear handling probably need to keep _innerValue in sync too, and that still needs a look. A test should type a string and assert that CheckCorrect reflects the raw characters.